Upgrading an existing MySQL company database from the 1.808 schema needs test coverage for the per-company formula visibility table, FORMULAS_VISIBILIDAD. At 1.808 its IdConfiguracion column is narrow, with formula ids of up to 8 characters, while later versions key visibility by formula ids of 32 characters. We need to be sure an upgrade widens that column and keeps the visibility rows users already had, so existing permissions are not lost or truncated.

The MySQL branch of this schema test currently just calls manager.UpdateDatabase on the freshly built database and checks that the test company row in EMPRESAS survives. Nothing exercises a table that starts from an old shape, so a broken migration of FORMULAS_VISIBILIDAD, whether a dropped and recreated table or a column left at the old width, would go unnoticed. To reproduce a real 1.808 install, I look up the company's FORMULAS_VISIBILIDAD definition in manager.Tables, drop the table, and rebuild it with CreateFromVersionTable at version 1.808 inside a transaction I commit. Then I insert a row with IdConfiguracion '5' and IdUsuario '12' before upgrading. I rebuild only this one table rather than the whole database at 1.808, which keeps the test focused and cheap.

After UpdateDatabase the test should pin two things. First, that row is still there with both values intact, which proves the migration preserves data and does not recreate the table. Second, information_schema shows idconfiguracion on this company's table with a character_maximum_length of 32. I compare table and column names in lower case because MySQL's case handling of identifiers can vary by platform. I restrict the lookup to schema() so other databases on the server don't match. Whether the migration code itself already handles this still needs a look. This test is meant to make any gap show up.